The gunshot report page sends its query to the server, but the rows that come back are never shown, so the list always stays empty. Users need to see the server's gunshots, archived ones included, newest first, and reach the report from the Reports menu.

When the query returns, the view model has an `if (result != null)` block with nothing in it. The report's rows are dropped and `_results` never fills. The old test even asserted an empty `Results` after a mocked query, so this gap was locked in. I'll turn each row of `result.Results` into a small `IGunshot` implementation with `ToObject<Gunshot>()`. That type sits in the Common namespace, with one property per report column, and gets its `Location` from `Latitude` and `Longitude`. I'll sort the list with the existing `SortByTimestamp` comparison, which probably orders newest first, and then add each item. Sorting before adding avoids reordering the bound collection in place. Whether `_results` is cleared before a refresh still needs a look, so repeated refreshes don't duplicate rows.

To make the page reachable, the module registers a page descriptor under the Reports group. The test should navigate to the page through that descriptor and wait for `IsRefreshing` to end. It should then check the order 1002, 1003, 1001, which confirms the archived 1003 is included, plus the first row's `RoundsCount` and `SourceRole`.